The bitmap helper in our common utilities is hard to read. The 8-byte length of each half is written as a bare 8 in many places: the length property, the constructor, both halves of Load, and where the extension is created. The flag-bit checks in set and clear compare against a literal 1. The fold in the bit test uses a local named like a mask when it is really a bit position. A few sibling utilities have similarly unclear local names. I want these tidied so the code states its intent, with no change in behaviour.

The bitmap keeps a Primary array of eight bytes and, once bit 1 is set, an Extended array of another eight. Each time those lengths appear they are a bare 8. This happens in the length property's non-extended branch, in the constructor's allocation, in the bounds checks and copies inside Load, in the returned offset when no extension is present, and where Extend allocates the second half. None of these says what the 8 means, and a reader has to work out that every one is the same quantity. I plan to route all of them through one byte-length constant, BYTELEN, which has to stay at 8 so that nothing shifts.

The same problem shows up with the flag bit. Load already tests the flag through BITSET[BIT_BITMAP - 1] on Primary[0], and Extend sets it the same way. The set and clear methods, however, check bit == 1 to decide whether to call Extend(true) or Extend(false). Comparing against BIT_BITMAP there ties those checks to the constant the rest of the class already uses. The trailing comments that say "setting bit 1" still read correctly. In the bit test, the local called MASK holds (bit - 1) & 0x3f, the bit's position within its half. The real mask comes from BITSET[... & 7]. Renaming the local to bitIndex ends that confusion. The existing comment about bit 70 folding to 5 and bit 5 to 4 already describes an index.

I am deliberately keeping the scope narrow. The 16 in the length property and in Load's final return stay literal, and so do the exception messages that mention offset+8 and offset+16. The messages are user-facing text, and changing them is a separate decision. Writing 16 as twice the constant is tempting, but the goal here is only the byte length of a single half. The expressions that split a bit into byte and position, with their 0x7 and 0x3f masks, also stay as they are. They encode bit arithmetic, not the buffer length.

The sibling utilities get the same treatment: local names that say what they hold. In FromInteger, int_len becomes digitCount. In the Luhn check, cardDigitals becomes panWithoutLuhn, which matches the parameter name of Calculate. In the RSA helper, the byte buffer, its pinned handle and the round-trip test value get neutral names, such as outBytes, gBytesHandle, testValue, roundTripped and roundTripMatches. These are pure renames inside method bodies. Every use must be renamed together, including the Array.Clear and Free calls in the finally block, or the code will not compile. Other files probably need similar passes, and I will check them as I go.

Edge cases to keep exact: Load must still accept a buffer ending exactly at offset plus the half length and throw only when it is shorter. It must still read the second half only when the loaded flag bit is set, and still copy into a fresh array rather than sharing the caller's buffer. The bit test must still throw for bits at or above MAXBIT when there is no extension.

Tests should pin down the behaviour, not the names. Load should return offset + 8 for an unflagged buffer and offset + 16 for a flagged one, and should throw for buffers one byte short in each case. Bits 5 and 70 should land in Primary[0] and Extended[0] as the comments describe. Setting bit 1 should create the extension and clearing it should remove it. The length should read 8 before extension and 16 after.